The stage helpers in the analyze-impact state code still treat the snapshot, snapshot-range and folder source states as the setup stage. The flow now goes through analyze-setting, source and criteria setup states, and those are misclassified: SetupCriteria is reported as not being setup, and the collect checks answer true for it. The helpers should recognize the current setup states.

Three switches in this class hard-code the setup set as SetSourceSnapshot, SetSourceSnapshotRange and SetSourceFolder. The first returns true for them. The second, per its comment, is the mirror image and returns false for them. The third returns false for them and for SCFillingSQL and SCFillingPlan. Because the setup stage now runs through SetupAnalyzeSetting, SetupSource and SetupCriteria, each switch falls to its default for those states, so every answer is inverted. I will replace the three case labels in all three switches and leave the rest of each switch alone. Whether the old enum members are still referenced anywhere needs a check elsewhere.

A shared setup-state helper would remove the triplication. For now I'm keeping the switches parallel so the related answers stay easy to compare. The test that asserts IsSetupSourceStage(SetupCriteria) is false must flip to true. Tests should also pin that SCFillingSQL is not a setup state and that IsCollectStage(SetupAnalyzeSetting) is false.